Three UI problems need fixing. When a game over leads back to the lobby, the game-over panel stays on screen over the lobby. Starting a run does not reliably show the loading panel. The help panel that appears after loading cannot be dismissed by tapping it.

Today, in UIController.SwitchScene, the lobby branch re-enables the lobby controller and the root "Buttons" and then loads the lobby. It never touches UIGameOverController's panel, so after BackMain the game-over panel probably lingers on top. The game branch switches activity and calls m_gameController.SceneLoad without bringing up the loading panel first. The help panel is only wired as a GameObject. Nothing listens for a click on it, so once shown it stays up.

My plan has three parts. The lobby branch turns off UIGameOverController.Instance.m_panel. The game branch calls CreateLoadingPanel(true) before SceneLoad. For help, I add an m_helpListener UIEventListener, set in the scene table and wired in Start, whose onClick hides m_helpPanel. The scene table entry for Help has to add the UIEventListener component.

The tests should check three things. After Tap(Hud, "BackMain") the lobby controller is found and "UI Game Over/Panel" is not shown. Right after StartRun, "UI/Loading" is present while Bar is between 0.01 and 0.1. Tapping "UI/Help" hides it.